Several methods in the ZALDEREN state-machine editor form use local variable names that say nothing or mislead. The loop over the AI's output pins calls each pin `paragraph`. The picture-box tri-state value is `iVal`. The node-move handlers use `node1` and `index1`. The default-global-variable routine uses `dgv`, `temp` and `vv`. Anyone reading or maintaining these methods has to work out what each one holds. I want these locals renamed to say what they represent. Behaviour must not change at all: the same actions, the same sensor ranges, the same tree ordering and the same default variables.

This is a rename-only cleanup of local variables. In the actuator setup, the loop walks `AI_Manager.AI.MB_Interface.OutputPins`. It skips entries whose `Name` is null or empty, bumps `idx`, builds an `ActuatorControlComponet` bound to `controls[idx]`, and adds the entry to `AI_Manager.Actions`. The loop variable is called `paragraph`, which has nothing to do with an output pin. `pin` fits the collection it comes from, and the body stays exactly as it is.

In `UpdateFromGUI_PB`, `iVal` holds the picture box's `Tag` read as an int. A null Tag becomes 1. A value of 0 sets the range 0..0, a value of 1 sets 0..1, and per the existing comment, any other value means 1..1. Calling it `tagState` ties it to the three-way state that the comment describes. I'm keeping the null-to-1 default and the `(int)` cast exactly as they are. This is not the place to change how an unexpected Tag type is handled.

The move-down and move-up handlers both keep the selected node in `node1` and the target position in `index1`. There is no node2 or index2, so the numeric suffix is noise. I'm using `node` and `newIndex`. The index arithmetic stays identical: `Index + 1` for moving down and `Index - 1` for moving up, computed before the node is removed. The inline comments already explain why insert-after-remove lands in the right place, so they stay. The earlier `return` when `Index == 0` in the move-up handler is untouched. In the move-down handler, `parent` is defined somewhere above the part I'm editing, and I'm not changing it.

In `UpdateDefaultGlobalVariable`, `dgv` becomes `defaults`. `temp` becomes `defaultVar`, because it is not temporary: each instance ends up in the list and may be added to `GVariables`. The inner loop variable `vv` becomes `existing`. The three defaults keep their names, types, array lengths and initial values: "Duration" with "0", "CurAction" with "-1" and "CurGame" with "0". The matching stays an exact, case-sensitive `Equals`, as the comment there says.

The risks are small but real. A new name could shadow a field or another local with the same identifier. `node`, `pin` and `defaults` are common enough that I should check the enclosing methods and the class for collisions before building. All of these are method locals, so nothing outside the file should reference them. The compiler will catch any clash with another local that I miss within the file, but not a local that shadows a field. I'm not changing the `ArraryLength` spelling or the `ActuatorControlComponet` type name, because those belong to other types and renaming them is out of scope.

There is no new behaviour to test, so the main check is that the project compiles and the behaviour is unchanged. If there are tests, they should confirm three things. First, moving B down in [A,B,C] gives [A,C,B] and moving it up gives [B,A,C], with B still selected. Second, the picture-box Tag values null, 0, 1 and another integer map to ranges 0..1, 0..0, 0..1 and 1..1. Third, when a GVariables list already contains "Duration", only "CurAction" and "CurGame" are added, and the existing entry keeps its own type and initial value.